The roof-zone code for the Eurocode 2005 calculation uses misleading local names. In `AnlegenBereiche`, a variable called `e` holds the eaves length rather than the standard's e value, and a variable called `e2` holds an edge, which reads like "e/2" even though the real half-distance is `AbstandsWert`. Anyone checking the zone layout against the standard can easily misread which quantity goes where. The names should say what they hold, and the explaining comment should match, while the calculated zones F, G, H, M and N stay exactly as they are now.

Right now `AnlegenBereiche` gets the eaves length from `GetTraufLaengeB` and stores it in a local named `e`. It passes that into `AnlegenBereicheFG` and into `WindsogBerechnung.GetE`. It then divides the result by 10, divides by the cosine of the roof slope, and rounds up with `CRunden.SicherAufrunden` to get the H strip width `Y3`. A comment already has to warn that `e` is a length and not the e value. Further down, the edge being processed is stored as `e2`. Its vertices `p1` and `p2` are used to place M from both ends and N in the middle, with `AbstandsWert` from `GetE2` as the inward distance. So the one name that looks like "e over two" is an edge, and the actual e/2 sits in `AbstandsWert`.

The fix I want is purely a rename. The eaves length becomes `B`, which matches the crosswind dimension the standard derives e from. The edge becomes `pEdge`, which matches how edges are named in nearby code. I will update the comment so it talks about `B`. I'd rather not restructure anything, for example by inlining `GetTraufLaengeB` into both calls or by computing e once up front. That would change the order in which the code is evaluated, and it goes beyond making the intent readable. Every call, argument order and arithmetic step stays identical.

The main risk is a name clash. I still need to check that no other local in this method, including the lines between the early return and `BpEdgeOther`, is already called `B` or `pEdge`. I also need to make sure `B` isn't a member or constant that the new local would shadow in a way that matters. `GrosseZahlBereich` and the `"H"`, `"M"` and `"N"` calls must keep referring to the same things.

Related files are getting the same kind of cleanup: unclear names replaced and unused locals dropped. A test should pin down that the behaviour is unchanged. For a sample roof, the F/G/F zones, the rounded-up `Y3` strip for H, both M zones placed inward by e/2 from each end, and N spanning from e/2 to the edge length minus e/2 should come out the same. For example, a 10 m edge with e/2 = 2 should still give N from 2 to 8 m.